Refreshing multi-area best scores fails when an area was already loaded by an earlier call. The area cache keeps old entries on purpose, so asking again for the same areas after a score changes should update those areas' rankings, not break.

The multi-area loader creates the AreasInfo dictionary only when it is null. Unlike the per-area cache, it never clears entries before the request. Each returned value is then inserted with Dictionary.Add under value.Area. On the first call that works. On a second call that asks for an area already present, Add throws on the duplicate key, so the refresh fails and the stale entry stays. Clearing the dictionary first would fix the crash, but it would drop areas that earlier calls loaded and that this call didn't ask for, which the comment says should persist. Assigning through the indexer keeps that behaviour: each area still has at most one entry, and a refresh replaces it. The comments should say so.

A test should load areas 2 and 3, then raise a score in area 3 and load "2,3" again. The count should stay 2, area 3 should now show the new best, and an unloaded area should still report no information.